The torrents list tests mix in a check of pure helper behaviour: status names, human-readable sizes, remaining-time text and Unix timestamp conversion. That check has nothing to do with the list, and it starts the app just to call static functions. Checks of these helpers should sit with other tests of plain helpers, not among list behaviour. The list tests should cover only list behaviour.

Right now `TorrentsListTests` ends with `StatusNamesSizesAndTimesAreFormatted`. It calls `TestApp.Start(withServer: false)` and then asserts on `TorrentStatusToName` for -1 through 7, `HumanReadableSize`, `Functions.ConvertTimeSpanToRemaining` and `Functions.ConvertFromUnixTimestamp`. Only the status-name mapping might depend on app state, and I still need to confirm whether it does. The rest are static conversions, so the fixture setup is mostly noise. The test also hides helper coverage inside a class about refreshing and filtering torrents. `ServerTests` has the same issue with its AES round-trip check. I take both out of these classes. Their assertions probably belong in a helper-focused test class, and I must keep that coverage rather than drop it.

Any relocated version should pin down the same cases. That covers the out-of-range status giving "Unknown status", 1023 bytes staying in B, the KB/MB/GB boundaries, the seconds-only remaining string, the UTC timestamp, and fresh ciphertext on every encryption with empty input decrypting to "". While tidying, I remove the `Page<T>` helper from `TestApp`, which probably has no callers left; that still needs a check. I also fix a view comment that names `deleteLocalData` when the argument is `deleteData`.